The ErgoMobile UI tests repeat the same three-step navigation to reach the History page: tap the settings button, then swipe twice. It appears in many tests across several files. If that path ever changes, every copy has to be edited. I want the navigation written once and shared, so tests stay short and consistent.

Right now each history-related test opens settings with Phone.Tap("settingsButton"), swipes once, and swipes again. Some tests keep the second Swipe's return value as the screen text to assert against, for example checking that the history list contains the "20261201-101500.csv" row. Others ignore it and go straight to Phone.Item("listAppHistoryFiles", 0) or a tap. The same sequence sits in this file and in the watch-pairing tests. The reason is plain duplication: nothing names "go to History" as a single step.

The shared base class already holds helpers such as Exercises and View, so a protected helper there fits. It would do the tap and two swipes and return the final Swipe's screen, which suits both kinds of caller. Tests that need the text assign the result, and the rest discard it. I'd keep the order and number of calls identical, so behaviour doesn't change and the existing assertions keep exercising the same screens. Every copy should be replaced. The other files in the same suite probably have more copies and still need a look. No new test is needed, because the refactor is covered by the tests it touches passing unchanged.